The job seeker dashboard page has fallen out of step with the code around it. The dashboard cache-update values it checks and sets have been renamed. The dashboard data call now takes a cancellation token and a use-cache choice instead of an ignore-cache flag. The alert dialog no longer takes a cancel-button option. The page needs to work against these again without changing behaviour. Child dashboard view models, such as the header, also need a shared public name for the page's "busy refreshing" message, so they stop repeating the raw string.

Today the page reads and writes `_jobseekerService.DashboardCacheUpdateFor` using `Nudge` and `NA`. It loads the dashboard with `GetDashboardDataModelAsync(ignoreCache: true)`. On a fatal fetch error it shows a "Network Error" alert with `showCancelButton: false` and then logs out. `Refresh` only fetches when the cache flag is not the "nothing to do" value and the user is authenticated. Pull-to-refresh sets the flag to `Manual` so it always fetches when the user is authenticated. When the last nudge is dismissed, the page unsubscribes from the banner message and marks the nudges part of the cache for update. Those service and dialog members have probably been renamed or reshaped elsewhere, so I follow them: `Nudges` and `None` for the flag, and a token plus `useCache` for the load.

The load call is the one place where I can get the meaning wrong. `ignoreCache: true` becomes `useCache: false`. It is an inversion, not a rename, and the point is still to force a network load while the cached copy is used only by the handlers that edit and re-cache the model. The page has no cancellation source of its own, so I pass `CancellationToken.None`. Wiring real cancellation into page lifetime would be a separate change. I update the comments alongside, including the pull-to-refresh note that `Manual` is not `None`, so they don't mention names that no longer exist.

For the alert, I drop the cancel-button argument and pass only title, message, empty cancel text and "OK". I still need to check that the dialog hides the cancel button by default when its text is empty, so the user gets a single OK before `Logout()`.

The busy-refresh message is sent with the page as sender under "JobSeekerDashboard.IsBusyRefreshing", and child view models subscribe to it. I add a public constant with exactly that value on the page. Subscribers can then refer to it, and any spelling mismatch shows up at compile time instead of as a silent missed message. The value must match the literal the page already sends. Other callers of the renamed enum members and of the load method probably need the same treatment and still need a look.

Tests should pin down four things. `Refresh` does not fetch when the flag is `None` or the user is signed out. Pull-to-refresh fetches with `useCache` false. Dismissing the last nudge sets `Nudges`. A subscriber using the constant receives the busy-refresh message.